The editor's Add menu can't create subtitle, animation or background areas. Nothing wires those items to the shows, and the text and background movie libraries are never loaded, so such areas would have no movie to play. Projects that contain these areas also reopen badly: their packed files are not matched to them when the areas are rebuilt, and they come back without movies or rendered frames. Editing an area's properties only repaints it and does not re-render its content. I want these three area kinds to be added, edited, saved and reopened with content that is actually rendered.

Today the form starts the partition worker and adds a screen, but it never loads any movie library. `AddPartition` adds an area to the selected show and returns nothing, so a menu handler can't go on to set up the new area. When a property changes, the grid handler only calls `partition.Redraw()`. `OpenProject` deserializes the project, disposes the current programs, rebuilds the tree through `RestoreScreen`, and only after that walks the rebuilt areas to call `UnPackFile` on the stream. So an area is rebuilt before its file has been taken out. Nothing gives a reopened movie area its movie back, and nothing renders its frames.

First, at startup I load both libraries with `SwfBackgroundResourceManager.LoadBackgroundMovies` and `SwfTextResourceManager.LoadSwfTextMovies`, from their `PathManager` paths. Then I make `AddPartition` return the new partition, or null when there is no selected program or `CanAddToProgram` refuses it. The handlers need that return value. For a subtitle, the handler sets the welcome text from `GetXmlString("WelcomeSwftext")`. An animation takes the XML of the first text movie, which stays null if that library is empty. A background gets its type set to `BgType.Animation`. Any handler that gets null does nothing further, which also covers a show that already has its one background.

The movie-related work is needed from three places: the menu, the property grid and opening a project. So I put it in small helpers rather than repeat it. `Relocate` looks up a movie by its saved name, in the text library for `ISwfText` areas and in the background library for `IAnimationable` ones. `FindMovie` returns null when the name is missing, so an area whose movie has gone keeps no movie. It does not fail. `Generate` saves the movie settings so they persist:
- `SaveAnimationParam` for a subtitle
- `SaveSwfXml` for an animation that has a movie
- `SaveSwfBg` for a background that has a movie

It then regenerates the animation, calls `Parse` and redraws. The property grid now calls `Generate` instead of `Redraw`. When an animation's `Path` changes, it first loads the file and switches the area's type to `BgType.Animation`.

For opening, I walk the deserialized records (screens, then programs, then partitions) and unpack each `IPackFile`'s file before anything is rebuilt. That way each area already has its file when `RestoreScreen` runs. This relies on the save writing the files in that same tree order, which I still need to confirm in the save path. Unpacking before disposing the current programs also means a failure while reading leaves the open project as it was. I also move the `areas` list outside the `using` block. After the stream closes, I relocate each area and generate its animation. Text areas are parsed again by `PartitionBackgroundWorker`, so I don't call `Generate` there.

The background entity needs adjusting as well. Its preview currently treats `BgType.Animation` as the GIF case, and that check should be `BgType.Gif`, since `Animation` now means a movie. Its clone has to copy the movie's `BgProperties`, the saved background settings, and a fresh `BgEffectArgs` pointing at the clone's own movie. Otherwise the clone shares settings with the original.

Tests should drive the real menu items. A new subtitle should yield a single frame whose pages match `GetFrameCount`, are all the size of `RectWithoutBorder`, and include at least one lit page. Setting an animation's path to a multi-frame GIF should probably give one frame per image. A second background in the same show should be refused. A save-and-reopen round trip should bring back areas with their files, their movies and rendered frames.